The system-information key enumeration has been tidied up. Boolean-style keys lose their "Is" prefix, and several oddly cased or duplicated names are now one consistent name each. The desktop UI still refers to the old members, so it no longer builds. Every place in the desktop project and its tests that reads or writes system settings should use the current key names. Behaviour should stay as it is: the compliance screen, reindex prompt, filter tooltip, file-display settings and history options must read and write the same settings as before.

In this admin view, loading reads the compliance flag from `SqlDataCache.GetSystemInformationByKey` under `IsVersCompliant`, with `bool.FalseString` as the default, and passes the result to `bool.Parse`. When compliance is switched on, each option follows the same pattern. It looks up a `SystemInfo` by key. If none exists, it creates one with `Information_Key` set to that key. It then sets the value to `bool.TrueString`, saves through `BLSystemInformationManager.Save_System_Information`, and sets the matching session flag. The options cover change details on checkout and on delete, history for content accessed, history for indexes accessed, and history for save-file-out. A final block marks compliance itself as True. The else branch writes False under the compliance key.

The break comes from the enum. The keys this view uses were `IsVersCompliant`, `IsChangeDetailsMustBeLoggedWhenCheckingOutDocument`, `IsChangeDetailsMustBeLoggedWhenDeletingDocument`, `IsAddHistoryForDocumentContentAccessed`, `IsAddHistoryForDocumentIndexesAccessed` and `IsAddHistoryForSaveFileOut`. They now exist without the "Is" prefix. Each reference, both in the lookup and in the `Information_Key` assignment on the create path, has to move to the new name. If I update the lookup but miss the assignment, a freshly created record would be saved under a name that no longer compiles, or under a different key from the one it was looked up by.

The session properties keep their "Is" names, for example `CurrentSession.IsChangeDetailsMustBeLoggedWhenCheckingOutDocument` and `IsAddHistoryForSaveFileOut`. Those are session members, not enum keys, so I leave them alone. I also keep the call to `UserManagementManager.ChangeProfileSettingForAllUsers` with `UserProfile.Setting_Enum.IsUseLogForFileMovement`, since that is a different enum.

I considered two other approaches. One is to keep the old names as obsolete aliases in the enum. The other is to wrap lookups in a helper that maps old names to new ones. Both leave two spellings for one setting, and the cleanup is meant to remove exactly that. A plain rename at each call site is mechanical, easy to review, and lets the compiler find every miss.

Other call sites need the same treatment:
- the reindex prompt moves from `lastReindexIndexDatabase` to `LastReIndexDate`
- the filter tooltip key becomes `IndexViewFilterTooltip`
- auto-save becomes `AutoSaveToNewFileVersion`
- filestream becomes `IsFileStreamInstalled`
- the saved-search XML keys and the relational-indexes flag get their new names

Two references, `DisplayFileName` and `FileDescForProperties`, both become `Display_Name_Type_List`. I need to confirm that those two really held the same setting before collapsing them.

The history test wrote `IsAddHistoryForSaveFileOutOn`, which is not the name this view uses. I will point it at `AddHistoryForSaveFileOut` so the test and the UI share a key. It also still needs a look whether any enum name is turned into the stored key string, for instance through `ToString`. If it is, renaming could orphan existing database rows, and a migration or an explicit stored value would be needed.

A test should pin down that enabling compliance saves True under each renamed key and sets each session flag. It should check that disabling saves False under the compliance key. It should also check that the load path reads that key back, so a saved True parses as True and a missing record falls back to False.